Saved games can't be resumed. A game in the gauntlet mode writes a save, but that save has no player, no record of which map the player was on, and none of the gauntlet's own progress. Starting the program again always begins a new game. Players should be able to run the program with "continue <slot>" and land back on the map they left, as the same character. The command should fail with a non-zero exit code if the slot holds no usable save. Quitting the app mid-game should also save. Without this, every session is throwaway.

Today Game.Transfer writes settings, GameStats, then ActorManager and LevelChains, and nothing else. Save fills in the markers: the current level details and the permadeath flag. There is no load path on Game at all, so the archive can only be written. Game doesn't record which map is current either. GotoMap calls level.SetVisited and moves the player over, but the map id isn't kept anywhere the archive can reach. The player isn't serialised. It simply lives in Player's slot for Player.Index.One.

The core need is that a read archive has to rebuild enough state to put the player back. I'll keep m_currentMapId, set in GotoMap right after SetVisited, and transfer it after the level chains. The gauntlet has counters of its own, since CreateNextLevelChain tracks how many standard chains have come before the boss chain. So GauntletManager.Transfer has to sit in the layout before ActorManager, or a resumed gauntlet would forget its boss cadence; that method still needs to be written. After the map id comes a hasPlayer bool and then the player through archive.TransferPlayer. On read, any player already in play is destroyed first so there are never two. The loaded player is parented under Game and registered with Player.SetPlayer. If no player was saved I return true and leave the slot empty. I'll update the Transfer doc comment to describe this layout, since the order is what ties reading to writing.

Load(slot) builds a SaveGame from the save folder and filename for the slot. It requires both LoadSummary and a read Transfer to succeed, and otherwise logs and returns false. Only after success does it take over m_saveGame, m_saveSlot and m_playing, so a failed load leaves those fields as they were. Then it goes to the saved map through a StartLocation with ArriveAtLastPlayerCoord set. Reusing GotoMap, rather than placing the player by hand, keeps entering a map on one path. It also means m_currentMapId gets set again through the normal route. Whether StartLocation.Create accepts a map id and honours the last-coord flag still needs a look.

OnApplicationQuit saves when IsPlaying is true, so closing the app keeps progress. Program can end a run with PlayerLoop.Quit, which probably drives that. I'll also store the player's display name in the markers, so a save list can show whose game it is. The Program entry point needs a "continue <slot>" mode that parses the slot and returns 1 when Load fails. Its argument check has to tighten so that each mode's argument count is exact.

A test should start a gauntlet and run a few turns, then check that exactly one save file exists. It should then reset, run "continue 0", and confirm the chain's display name and the player's Id match, and that the player has a Cell. Running "continue" on an empty slot should return 1. A second test should pin the gauntlet's chain ranks and the boss-every-third rule so that the counters being saved mean something.